Hosting a second game in the same session misbehaves. On the host panel the power-ups toggle and the start button each act twice, so "Powerups Spawn deactivated." is printed twice and "The game was already started." is logged. The leaderboard can show a previous game's player name for a reused client id. Separately, escape zones seem to always include the last spawn point when fewer than all are used. Each new game should start clean, and zone selection should vary.

When a game ends, the host panel controller removes the listeners from most of its controls. It misses PowerUpsToggle and startGame, so hosting again adds a second handler to each, and every toggle or click acts twice. The leaderboard has a similar problem. PlayerLeaderboardManager keeps nameCache keyed by client id, and that cache is never cleared. Client ids are reused by the next game's players, so a new player can appear under an old name. AttachUI also replaces poolOfUIElements with a new list, so rows from the earlier game stop being tracked or hidden. I will keep the pool and reuse those rows, and clear nameCache when the game is torn down. ServerTimeSynchronizer adds an OnClientConnectedCallback lambda that nothing removes, so I will store it and remove it in OnNetworkDespawn.

Escape point selection probably draws only from the tail of the list, or in a fixed order, so any world with fewer than 7 points ends with "EscapeSpawns 6". Each world should draw from all the spawn points. That code still needs a look before I change it.

For tests, the existing hosted-game test gains a joined player, Bob, before shutdown so that his client id gets used. I also release the tab key it presses. A second HostAs then joins Cat, who probably gets Bob's old id. The test asserts a leaderboard row for Cat's id shows "Cat". It toggles power-ups off and clicks start once, then asserts one deactivation line and no "already started" log. The escape test builds 16 worlds and asserts that at least one with fewer than 7 points does not end with "EscapeSpawns 6".